In the formatter's device setup, local variables are named after their own types (x9Printer, x9File) or given a meaningless name (b). This makes the code hard to read. The locals should get clear, descriptive names, and behaviour should stay exactly as it is.

The setup code branches on whether device is an OutputDevices.x9Printer. Each branch casts device with "as" into a local that has the same name as its type, either x9Printer or x9File, and calls GetIF(null) to fill m_x9Out. If m_x9Out is not null, it calls Open with an out bool named b. A local that shadows its type name is easy to misread as a static call on the type. The name b says nothing about what Open reports. I'm renaming these to printer, fileDevice and hasXIP. As far as I can tell, the out flag indicates whether XIP is present, but I should confirm that against how Open sets it.

This is a pure rename. The control flow, the casts and the calls stay as they are. That includes the known throw when device is neither type, which the comment already describes; fixing it is outside this task. I need to check whether any later lines in this method still use b. If they do, they must change to hasXIP or the build breaks. No new tests are needed, since behaviour does not change and a clean compile covers it.